The Merlin trials history test opens a logged battle's war report but checks only its time. It does not check the troop figures, or that no claim button or win/loss labels appear. Those parts of the report could break without any test failing.

The test currently reaches the MerlinTrialsWarReportPopup through the history slot's OnDetailPress and asserts only that its "time" label starts with "2023-11-1". The stubbed log holds the player's 100 infantry: 5 dead, 5 wounded, 90 back and 50 killed. So the report's own overview, mytroopoverview, should read "5", "5", "90", "50" in its "killed", "wounded", "survived" and "kill" labels. I keep the opened popup in a local and read those four labels in order with the existing Label helper, comparing them as one sequence so a failure shows every value at once. I also assert that btnCollectionBase, winLbl and lossLbl are all null, because this report has no claim and no outcome labels of its own.

This pairs with the war and scout report checks in the map tests, and with the TroopDetailItem reorder. That reorder feeds the dragon data after AdjustWarReportDisplay, so a side with no dragon hides its dragon part. The close step can keep calling Open again. If the nulls ever fail, the popup's wiring probably needs a look.